The crypto helper fails when the process runs as 64-bit. Its key structure handed to the native library assumes a 4-byte pointer, so on x64 the key pointer and the length overlap and the library receives a corrupted key. It should work on both bitnesses. Callers also want Encrypt/Decrypt to take their output by reference rather than as out, and want success also reachable as ERR_NONE.

KEY_ST is declared with an explicit layout of 12 bytes: key (an IntPtr) at offset 0, len at offset 4, code at offset 8. That matches only a 32-bit process. Under x64 the IntPtr is 8 bytes, so len is written over the upper half of the pointer and the declared size is too small. The native side then sees a garbage key address or length. I switch the struct to sequential layout and drop the offsets and fixed size. The marshaller then places the fields with natural alignment for the current platform, which is what the native struct probably expects on both bitnesses. Hardcoding 64-bit offsets instead would only move the breakage to x86. I still need to check the unmanaged declaration to confirm the field order and types match, and whether any size calculation elsewhere relies on the struct being 12 bytes.

I also change the output parameters of Encrypt and Decrypt from out to ref. Both methods still set the output to String.Empty first, so behaviour inside stays the same. Every call site must now pass ref with an initialized variable; at least the Decrypt call into plaintext needs updating, and I should look for other callers. I add ERR_NONE to ERRORCODES as an alias equal to OK, so code that compares against either name keeps working. A useful test is an encrypt/decrypt round trip run in both an x86 and an x64 process.